The app cannot be brought up in-process for integration tests. The hosted `Sincronizacion` service takes the scoped `DBContext` directly in its constructor and starts syncing as soon as the host starts. The host should start cleanly under the test factory with the sync service still registered.

Right now `Sincronizacion` is registered with `AddHostedService`, so it lives as a singleton. Its constructor still receives a `DBContext`, which `AddDbContext` registers as scoped. When the host validates scopes, which it probably does in the Development environment the web application factory uses, a singleton consuming a scoped service makes startup fail. Even without validation, one context would be held for the whole process. `StartAsync` also arms a `Timer` with a due time of 0 and a period of `hours(24)`, so `doWork` fires right away against whatever database and HIS the host is configured for.

The class is `partial`, so I'm taking the lifecycle members out of this file: the constructor, `StartAsync`, `StopAsync`, `Dispose` and the `_timer` field. I'm keeping `doWork`, the time helpers and the `_context` field here. The replacement lifecycle probably belongs in another part, built on a scope factory so the context is created per run. I still need to check how `_context` gets assigned for `doWork`. A test should pin that the factory-built host starts and serves a request, such as the login test.